Tests that check the ongoing-call notification currently poke at the Android stub directly: they read the notification's text and fire its action intent in code. The test phone's command script should be able to list notifications and tap a notification action by its label, the way a user would. That makes these tests read like the other scripted steps.

Today J14_NotificationEndsTheCall reaches into AndroidStub.Phone.Notifications. It takes the single notification, checks that its ContentText is "Call in progress", and sends the single action's ActionIntent by hand. Only after that does it use phone.Run for "wait 500" and "screen". It also ends with a "tap closeImageButton" that probably no longer needs to happen once the call view is gone. Mixing direct stub access with scripted commands is awkward, and it can't check the app name or the action label the user actually sees.

I want phone.Run to support a "notification" command. With no arguments it lists each notification as a numbered line with app name, content text and action labels in brackets. With an argument, "notification End call", it fires the action whose label matches. The test should pin the exact listing "notification 1: Talbetor: Call in progress [End call]". It should confirm that CallViewActivity has left the screen and that the stub's notification list is empty afterwards. The command handling in the test phone's script runner still needs to be written. I also need to settle how unknown labels and several notifications are reported.